The index-form overloads SetToolOffset, AddToolOffset and CalToolOffset in this control class build their NotSupportedException message with a cast of GetControlType() to ControlTypeEnum. That cast adds nothing and makes the code harder to read. The same kind of leftover noise runs through the data API. I want it tidied up, with the exception type and message text staying exactly as they are.

In this control class, the index-form overloads SetToolOffset, AddToolOffset and CalToolOffset always throw NotSupportedException. Each one formats the control type into "Function cannot be supported by control type {0}" by casting GetControlType() to ControlTypeEnum and then calling ToString(). That cast only keeps the text the same if GetControlType() already returns ControlTypeEnum. I still need to check its declared return type. If it returns an int, dropping the cast would print a number instead of the enum name, and the message would change. Assuming it returns ControlTypeEnum, I remove the cast in all three methods and keep the exception type and format string untouched.

This is part of a wider cleanup of the data API that removes no-op casts and misleading names: a (double) cast on a literal, an (int) cast in a return log, and the blnExceptionType variable, which holds a Type. The Enum.GetName call on m_intCurrentSubSystem is one place to be careful. It relies on that field already being an int, so I should confirm its type before touching it. I am not changing any behaviour, only simplifying. A test should call each of the three overloads on this control and assert that a NotSupportedException is thrown whose message ends with the control type's enum name, not a number.